The planet star reward row type is declared inside the same file as its table class, apart from the other table row types. It should be defined once, alongside them, so the data layer keeps a single definition per row type and the tables can be exercised uniformly in tests.

Right now this file declares PlanetStarRewardItem just above PlanetStarRewardTable. It is a protobuf contract: ProtoList at tag 127 holds every row, and KeyList (0x7e), ValueList (0x7d) and KeyColumNameList (0x7c) carry the key index, where KeyList[i] maps to the row at ValueList[i]. The columns are starNum (tag 1, uint) and prize (tag 2, string), and the constructor is private. I am taking the row type out of this file and keeping only the table class. The table almost certainly still refers to PlanetStarRewardItem, so the type has to live on in the DataManager namespace, declared once among the other row types.

The declaration that remains must keep the same tag numbers, field types and private parameterless constructor. Otherwise existing serialized data stops deserializing, or reflective construction through Activator.CreateInstance with nonPublic set to true fails. The row types probably need a look as a group to make sure none is declared twice and none goes missing. The GlobalSet test shows what a test should pin down. It should serialize a table whose ProtoList, KeyList and ValueList line up, feed the bytes through the table's entry in TableLoadCallBacks, and then check that a lookup by key returns the right row with its column values while an unknown key returns null.